The XML plugin's dialogs refer to the dialog result with a partly qualified name that only resolves under certain project imports. It should build the same way in every project that compiles it, including the test project, with OK and Cancel behaving as before.

In the open-XML-document form, the OK handler stores `Param1` from the text box and `Param2` from `ComboBox1`, then sets `DialogResult` to `Windows.Forms.DialogResult.OK` and closes. The cancel handler sets `Windows.Forms.DialogResult.Cancel` and closes. `Windows.Forms` works only if `Windows` binds to `System.Windows` through project-level imports. That is fragile when the same sources are compiled with different imports or another compiler, probably the Mono setup the new tests target. It may also break when another `Windows` name is visible. The plugin's WPF designer already uses `RoutedEventArgs` from that namespace, so the risk is real.

I will write the fully qualified `System.Windows.Forms.DialogResult` here. I will do the same in the sibling XML forms and in the action classes that compare `ShowDialog()` results, so the whole plugin is consistent. I could import the namespace and write `DialogResult.OK` instead. Inside a form, though, that name sits next to the `DialogResult` property, and full qualification reads more clearly. Behaviour stays the same. Tests should open `Main` and `Modify`, fill the fields, click OK, and check that `Param1` and `Param2` are kept and shown again when the form reopens.